When one of the reference-point boxes in the calibration dialog is left empty and Calibrate is pressed, the empty entry should be reported to the user through the usual message dialog, and the piece should stay where it is. A half-filled form must never move a calibrated piece.

The calibration dialog reads the three reference points from its text boxes, such as text_ref_z3, and on Btn_Calibrate it transforms the piece. Points on one line are already caught and reported as "Three Points of Circle should Not on one Line!". An empty box is a different case. Parsing an empty string probably throws a format exception, and I need to check whether that exception escapes the handler or leaves the piece's transformation half-applied. What I want is that the handler catches the parse failure, shows the exception message ("Input string was not in a correct format.") in AreYouSureFrm, and returns before any transformation is touched.

The test extends the existing dialog scenario. After the collinear check, it clears text_ref_z3, answers the message form, and presses Calibrate again. It then asserts two things: the message text, and that corners[1] still sits at (1000, 100, 0). The Undo step that follows should still bring the piece back to its starting transform. That confirms the failed attempt left nothing behind on the undo stack.